The app has to build and run on .NET Framework 4.8 under Mono, but the DPI-following code depends on a DPI-changed notification that Mono's WinForms does not provide, so the build breaks there. Forms and the main grid should still come up scaled to the screen's DPI.

Right now FollowDpi records the DPI a form was built for in _builtDpi. It then calls RescaleTo at two points: on HandleCreated, and on every DpiChanged, where the call is posted with BeginInvoke so it runs after the form's own handlers. MainForm does the same for ScaleGrid. On the Mono target, DpiChanged does not exist. The compat layer also gives DeviceDpi as one screen DPI that is read once. So even if I recreated the event somehow, it would never report a new DPI. I am dropping both DpiChanged subscriptions and keeping only the HandleCreated path. I am also trimming the FollowDpi comment so it no longer promises re-scaling on DPI changes.

Other parts have to change with it. In ScaleGrid, LogicalToDeviceUnits is now an extension member, so the calls need an explicit this receiver to resolve. The cost is that dragging a window to a monitor with a different DPI no longer rescales it. That is probably acceptable, because the DPI is read once. A test should check that a form built at 96 DPI and created on a 144 DPI screen is rescaled once when its handle is created, and that the grid header comes out at 36 pixels.